The print-control service has no test covering its print log. Today we cannot tell whether the following still work: listing logged printouts for a date range with the branch short name, reporting the minimum and maximum log id for that range, fetching a fragment filtered by document type/marker and branch, and sending a logged document back to the print queue. The queue path also takes a caller-built values string, and it must reject anything that is not a plain value tuple. Regressions here would go unnoticed, so we want a database test that pins this behaviour down.

The existing test class covers print errors in SVKontrolaWydruku. It checks that rows get removed from kolejka_wydruku and that ZwrocBledyWydruku throws ArgumentException when given an injected filter string. Nothing covers the log side: ZwrocLogiWydruku, ZwrocMinMaxID, PobierzDaneFragment and PrzeniesDoDruku. The sibling test files are adding coverage in the same style, so I'll add a single Fact here that follows the pattern of the error test.

For the fixture I use ids in the 99611–99613 range. The user is 99611, the branch is 99611 with short name 'FLOG', and the queue rows use pc_id 'CPM-R'. Each of these is deleted first, so the test can be rerun safely. There are three log rows. Two are on 2001-02-03: one is an 'F' row with marker '1' and a branch, the other is a 'W' row with marker '2' and a null branch. The third row is on 2001-02-05 and must fall outside a one-day range.

The null branch is the main edge case. The listing has to keep that row and show an empty filia_skrot, which probably means an outer join. I compare rows after ordering them, so the test doesn't depend on the result order.

ZwrocMinMaxID should return true and give 99611–99612, which shows that the later-day row is excluded. PobierzDaneFragment then takes those bounds. It should return exactly "FV A" for the type-plus-marker filter "('F1')" with branch 0. For "('W2')" with branch 99611 it should return nothing, because the W row has no branch. That shows a nonzero branch filters and 0 does not.

For PrzeniesDoDruku I pass a values tuple with :druk_id and :uzyt_id placeholders, then read back the rodzaj_dokumentu|status|uzyt_id for pc 'CPM-R'. I expect W|N|99611, which proves the user parameter is bound. Finally, a tuple followed by a delete statement must throw ArgumentException, the same guard already asserted for ZwrocBledyWydruku. If the service does not validate that argument yet, it will need the same check. That still needs a look.